The config dialog, and several other dialogs, send page-view log entries to the server with the log type written as a bare literal 7. Anyone reading these calls has to already know that 7 means a page view, and if the numbering ever changes these call sites will silently send the wrong type. The wanted outcome is that every page-view log call names its log type through the existing log-type enumeration on the log controller, with no change to the value sent, which entries are logged, or when they are logged.

In the config dialog's button handler, each help or settings button logs its visit the same way. The Security, terms, termsgold, privacy, commercial transactions, payment help, inquiry, license, having-ruby, present box and serial buttons all call WebRequest.sInstance.sendLogData with a JSON array built from LogController.GenerateLogDataJson. The first argument is the literal 7, followed by 0, 0 and the page path. Each of these calls sits behind GameController.IsInGameScene() and runs next to a Native.TrackPageView call for the same path.

The trouble is that 7 is a magic number. LogController already has a LOGTYPE enumeration with a PAGEVIEW member, and these calls are the page-view entries. I'm assuming PAGEVIEW equals 7. I need to confirm that in the enumeration before I touch anything, because if it doesn't, this refactor changes what the server receives. The same literal also appears in ChargeProtectionDialog, PasswordDialog, AddRubyDialog and in GameController's boot log. I'm changing all of them together so the codebase doesn't end up with half the page-view calls named and half not. GameController also has bare item ids such as 13, 14, 38 and 43 that map to ItemList members, and those get the same treatment in that file.

I'm writing the argument as (int)LogController.LOGTYPE.PAGEVIEW. GenerateLogDataJson takes an int, so the cast keeps its signature as it is. One alternative is to overload GenerateLogDataJson to accept a LOGTYPE directly. Another is to wrap these calls in a page-view helper, since every one is paired with TrackPageView. Both are cleaner long-term, but both touch many more call sites and change the API. The goal here is only to make the intent readable, with no behaviour change. Everything else stays exactly as it is: the trailing zeros, the path strings (including the existing "Sccess" spellings the server already stores), the IsInGameScene and IsStartBoot guards, and the order relative to TrackPageView.

Edge cases to check. The cast is compile-time only, so it has no runtime effect as long as the enum's underlying value is 7. A LOGTYPE member with an explicit value other than 7 would be the one real risk. I also want to confirm LOGTYPE is a public nested enum that every caller can reach as LogController.LOGTYPE. Some calls pass a fifth null argument and others don't. I'll keep each call's arity as it is so overload resolution doesn't change.

Beyond the files I'm editing, I should grep for any other GenerateLogDataJson call that still passes 7 or another bare number. Any left-over page-view call should be converted in the same pass. Calls that pass other numbers deserve a look, but only if their LOGTYPE member is clear. I shouldn't guess at what other numbers mean.

For tests, the useful assertion is that LogController.LOGTYPE.PAGEVIEW casts to 7, which pins the enum value these sites now depend on. Beyond that, a check that pressing one of the config buttons in the game scene produces the same JSON string as before would confirm the payload hasn't changed. Pressing the same button outside the game scene should still log nothing to the server, while TrackPageView still fires.